Two helpers in the text utilities use a cryptic local name, `rez`, for their result: the HTML entity decoder and the routine that builds a prefixed and suffixed list of mentioned users. The name says nothing about what the variable holds, which makes both methods harder to read. Give these locals names that describe their contents, and leave behaviour exactly as it is.

ReplaceHTMLEntities copies its input into `rez`. It replaces each named-entity match that it finds in fHTMLEntity. It then replaces each numeric match from fRegExEntity with the char cast of the parsed number, and returns `rez`. The mentioned-users method fills a StringBuilder called `rez` with prefix, user and suffix for each name from Text.MentionedUsers. In both places the name hides the variable's role. I'll call the string `decoded`, since it holds progressively decoded text. I'll call the StringBuilder `builder`, which fits the short loop better than something like `result`, because it holds a builder and not the finished string.

This is a rename only. Each use inside the method body has to change, and the match loops, the TryGetValue guard, the char cast with its comment on low 16 bits, and the append order all stay as they are. The locals are private to their methods, so nothing outside them is affected. Existing tests on entity decoding and mention formatting should pass unchanged. If none exist, a simple test would pin a named entity, a numeric entity, and a two-user prefix/suffix output.